Several form constructors in PxPVTMgd, and some event handlers, use vague local names like `flag` and `num`. A reader can't tell what those values mean without working through the logic. Rename them so each name says what it tracks, with no change in behavior.

The `NewPVTForm` constructor sets a local `flag` to false and then runs the setup steps inside try: it stores the callback and handle, calls `InitializeComponent`, loads `comboBoxOS1` and selects index 0. Only after all of that does it set `flag` to true. The finally block calls `base.Dispose(true)` when `flag` is still false, so a form that fails partway is cleaned up. The name `flag` hides that meaning, so I'll call it `constructed`. That matches what the doc comment above the constructor probably says about leaving the constructor.

`PxPVTSetup` uses the same guard and gets the same rename. Its help handler uses `num` for the topic ID passed to `Help.ShowHelp`, so that becomes `topicId`. Other files using this pattern probably need the same treatment.

This is a pure local rename. The try/finally structure, the point where the value becomes true and the dispose condition all stay as they are. A test only needs to confirm that a failing constructor still disposes and a successful one does not.